In sendGenericEvent, the local dictionary that holds the event fields is called articleParams. That name is misleading, because this method sends generic product and currency events, not anything about articles. The goal is a name that says what the dictionary is: the parameter set passed to SendEvent. It belongs to a wider cleanup of unclear local names across the project. Behaviour must not change.

Today sendGenericEvent builds a Dictionary<string, string> called articleParams. It adds seven entries to it: product_detail_1 through product_detail_5, currency_delta and currency_balance. Then it hands the dictionary and the event type to SendEvent. The word "article" means nothing in this context and sends readers looking for a link that isn't there. I'm renaming the local to parameters, since that is its whole role. I prefer a neutral name over a more specific one like eventParams because the method name already says this is an event. The same cleanup is replacing names like no, flag, locObj and timeA in other scripts.

This is a rename of a method-local variable only. The key strings, the order they are added in, and the call to SendEvent stay exactly as they are. The comment about Dictionary.Add throwing on a duplicate key still applies, because the seven keys remain distinct. Nothing outside the method can see the local, so no callers need to change. No new test is needed. At most, an existing check that the event carries the same seven keys and values should keep passing.